The UI controls each find out on their own whether they run under Mono. The metadata combo box keeps its own private flag, and the metadata button's Bind makes a fresh "Mono.Runtime" type lookup on every call. The same question is answered in several places, and a new control would copy the check again, which risks the answers drifting apart. The common UI controls should share one cached answer, with no change in behaviour on .NET or Mono. While in the combo box, its binding-parse summary should be made clearer and its members tidied into their regions.

Today `MetadataComboBox` has a private static `_IsMono`, set from `Type.GetType("Mono.Runtime") != null`. It reads that flag in four places. The constructor uses it to turn on `FormattingEnabled` and hook `OnFormatNullDisplay`, so a null display value shows empty as it does on .NET. The selection handler uses it to raise `OnTextChanged` itself. `OnValidating` uses it to write the `SelectedItem` bindings that update on property change. The `Text` setter uses it to decide whether to raise TextChanged after setting text that matches the selected item. The metadata button does the same test inline in `Bind`, and it runs the type lookup every time a button is bound.

The question has one answer for the whole process, so I want it asked once, in a place all the common UI controls can reach. I plan to put it in `ControlExtension`, as `ControlExtension._IsMono`, and have the combo box and the button read it. The button file needs a `using` for `SYDAFEN.Common.UI.Extensions`. I am keeping the button's test the same way round, `!ControlExtension._IsMono`, so that .NET still calls `base.Bind` and Mono binds with `DataSourceUpdateMode.Never`. The grid in `SYDAFEN.BaseStation.Grid.Core` keeps its own internal `_IsMono`. It is probably in another assembly, and the grid's hot paths already read that local field. I only reword its comment to say that its button cells read the flag when they are made and its text cells read it on every parse. It is worth checking later whether that grid could also use the shared flag.

There are a few edge cases. The shared field must be readable from the ComboBoxes and Buttons namespaces, which I expect share one assembly with `ControlExtension`, but I should confirm that. The combo box reads the flag in its constructor, so the field has to be a static readonly that initializes before first use, not something set up later. Under .NET the flag is false, so every guarded path stays inert exactly as before.

While I am in the file, I am tidying a few things. The `Text` override sits between regions, after one `#endregion` and outside `IMetadataControl`. I will move it into the preceding region, the one with the bound-property getter, so that `IMetadataControl` holds only `Metadata`. The nested `foreach` in `OnValidating` gets braces. The `OnBindingParse` summary will lead with its main job: converting edited text back to the bound numeric type. It will state what an empty string does for nullable and plain targets, and then mention the empty-item and no-item handling for reference or nullable targets. I need to check that wording against the method body before I settle it.

A test should pin down that nothing changes in behaviour. Binding the button and the combo box should work as before on .NET. Under Mono, a combo bound by Text should still write its source when an item is picked, and a null display value should still show as empty. The grid tests, such as a new one for species entry on the new-row line, should pass, because the grid keeps its own flag.